On this form, the three combo boxes for circulation type, classification type and status open with empty lists, so a user can only type free text. I want them to offer the fixed choices: Entrada or Saída for circulation, Remessa or Aquisição for classification, and Recebida, Finalizada or Cancelada for status. That keeps the values consistent and lets users pick instead of guessing the spelling.

In the designer code, cbxTipoCirculacao, cbxTipoClassificacao and cbxSituacao set only Dock, FormattingEnabled, Location, Name and Size. Nothing puts items in them, so the dropdowns have nothing to show. The values are a small fixed set, so the simplest fix is to fill each list in InitializeComponent with Items.AddRange. That keeps the lists visible in the designer and avoids loading them elsewhere. Binding to a data source or an enum would also work, but these are display strings with accents and need no mapping. The spelling has to match exactly what the rest of the code and the project file compare against or store. I still need to check the filtering or saving code to confirm it expects "Entrada", "Saída", "Remessa", "Aquisição", "Recebida", "Finalizada" and "Cancelada" in this form.

I am not changing DropDownStyle, so typing free text stays possible. Making the boxes DropDownList would need a separate check of how an empty selection is handled. A test should open the form on the STA thread that the shared Ambiente base provides. It should then check that each combo's Items match these lists in order, so a typo or reordering is caught. If the form filters or saves data, a test that picks an item and sees the matching effect would also be worthwhile.